The colour picker in the SolnoRo assembly has a managed proxy, but nothing checks that the proxy actually reaches the native runtime. What's needed is a test that builds a ColourPicker, moves the hue strip, and moves the saturation/value field through the proxy's handlers. The test should confirm that hue, saturation and value come out right, remembering that the strip holds 360 minus the hue. It should also confirm that a method with no registered body still fails with an Il2CppException, so regressions in the picker binding get caught.

The test class already covers a radial menu proxy this way. It constructs the menu, asserts SegmentCount is 6, and expects HighlightedSegment to throw Il2CppException because that method has no registered body. I want the same coverage for ColourPicker. It is a good candidate because its handlers take generic ChangeEvent arguments, ChangeEvent<float> from the hue strip and ChangeEvent<Vector2> from the gradient field. That exercises pooled generic objects passing through the args array and not only plain values.

I'll resolve the class with IL2CPP.GetIl2CppClass and register native bodies by token through NativeRuntime.RegisterBody: 100664922 for the constructor, 100664931 for the hue handler, 100664930 for the saturation/value handler. The hue body converts args[0] back with Il2CppObjectPool.Get and stores 360 minus newValue in m_hue. The field body splits the Vector2 into m_saturation (x) and m_value (y). Registering through the runtime rather than setting the fields directly is what makes this a real round trip through the proxy's invocation path. GradientField probably needs more proxy types, such as the gamepad stick page-change scheduler, for the picker's type graph to load. That should be checked.

The test should pin down the inversion: a slider value of 300 must give a hue of 60. That catches a sign or orientation mistake. Using distinct numbers, 40 and 75, catches swapped x and y. The final assertion, that UpdateGradientFieldTexture throws Il2CppException, keeps the unregistered-method behaviour covered, the same way the menu test does.